On the saved reports page, the column sort the user picks does not last. It lives only in the view model. After the user moves away and comes back, or the view model is rebuilt, the list goes back to newest-modified-first and the header arrows reset. The app already keeps saved-report state in a shared state provider, which holds an ordering slot, but the sort buttons never read or write it. The chosen column and direction should survive navigation the same way the rest of the saved-report state does, and the header arrows should match.

Right now SavedReportsViewModel keeps four private SortOrder fields, one per column. Only _orderByModifiedOn starts at Descending. Each field has a matching OrderBy* property with a private setter. Sort(column) reads the current value for the clicked column and flips it: Ascending becomes Descending, and anything else becomes Ascending. It then writes all four fields, so only the clicked column keeps an order. Order() works out the sort key by checking which property is not None, and it sorts descending if any of them is Descending. All of this lives on the instance, so a fresh view model always starts as "modified on, descending". That is the bug.

The injected _savedReportState already has a SavedReportsOrdering with an OrderByColumn and a SortOrder. I want that to be the single source of truth. I'll drop the four fields and turn the four properties into computed getters over one helper, OrderOf(column). The other way would be to keep the fields and copy them to and from the state provider on load and on each sort. That means two copies that can drift, and extra sync code, for data that is really just one column plus one direction. Reading the state straight through is simpler and is correct from the first frame.

The tricky case is the default. When nothing has been chosen, OrderByColumn is probably SavedReportsColumns.None, and the stored SortOrder is likely None as well. The current behaviour shows modified-on descending in that case, so I'll add a private OrderByColumn that maps None to ModifiedOn. OrderOf will return Descending when the stored column is None, and the stored SortOrder otherwise. Columns that are not active return SortOrder.None. Sort also maps None to ModifiedOn before flipping, which matches today's "ModifiedOn or None" branch. The first click on ModifiedOn from the default flips Descending to Ascending, as it does now.

In Sort, SavedReportsOrdering looks like a value type, since I change a copy and assign it back. I'll work on a local, set SortOrder and OrderByColumn, and write it back to the provider. If it turns out to be a reference type, assigning it back does no harm. The getters are computed now, so RaiseAndSetIfChanged no longer fires anything. I have to raise PropertyChanged myself for all four OrderBy* properties, or the header arrows in the UI won't update. Order() becomes a switch on OrderByColumn for the key, and descending comes from OrderOf(OrderByColumn).

Other things to check: any code that set the old private setters, though they were private, so probably only this class. Also, Order() must run when the view model first loads so the stored ordering is applied. It probably already runs after the reports load, but that needs a look. The state provider has to keep the ordering somewhere that outlives the view model. I'm assuming it does, since other saved-report state lives there.

Tests should cover the following. A new view model with default state shows ModifiedOn as Descending and the rest as None, and lists the newest report first. Clicking a column sets it Ascending and a second click sets it Descending. Clicking a different column resets the first one to None. After a sort, the provider's SavedReportsOrdering holds the chosen column and direction. A view model built over a provider that already holds an ordering shows that ordering and sorts by it. PropertyChanged fires for each OrderBy* property when a sort happens.